The on-disk totals in the resource cache are kept in two separate places: where a freshly fetched file is recorded, and where a bad copy is forgotten. The two bookkeeping blocks must stay mirror images of each other, or the totals drift. I want a single source of truth for these totals, so that a future change to how tiers are counted cannot update one side and miss the other.

Today two spots update the same set of counters. When a fresh path is added to `have` after a fetch, the code bumps diskBytes and diskFiles, plus haveBytes and haveFiles for Tier <= 1 and t0Have for Tier == 0. When Get finds a bad copy and removes it from `have`, it subtracts the same amounts under the same tier conditions. Both run under `gate`. Nothing is wrong right now, but the symmetry is only enforced by copy and paste. One difference is that the removal side subtracts a local `size` and the add side uses `e.Size`. I should check that `size` always equals `e.Size` at that point, so that switching to the entry's own size does not change the arithmetic.

I'll fold both into one helper that takes the entry and a sign of +1 or -1, and have the caller hold `gate`. A sign parameter keeps the tier conditions written once, which is the point. Separate add and remove helpers would just move the duplication. The `fresh` and `have.Remove` guards stay at the call sites, because they decide whether to count at all. A test should fetch a tier-0 file and a tier-1 file, then corrupt one and re-Get it. It should assert that all five totals come back to the same values after the refetch, and that a second fetch of an already-present path does not double count.